The custom controls in the PriroBex library have been renamed. NilesShape, NilesButton and NilesXGrid are now ZalvazoShape, ZalvazoButton and ZalvazoXGrid. The IR capture forms still declare, construct and pass the old types, so the project no longer builds against the current library. Every form that uses these controls needs to refer to them by their new names. That covers the new-IR learning form, the main capture form, the RS-232 form and the new-component dialog. The goal is that the application compiles and behaves exactly as before, with the same layout, buttons, grids and shapes.

Today this form declares eight shape fields as NilesShape, from nilesShape4 through nilesShape12 with nilesShape5 skipped. It declares the grid gridNewIR as PriroBex.NilesXGrid and six buttons as PriroBex.NilesButton: learn, learn-to-end, import hex, exit, clear and test. In the designer initialisation it creates each of these with new PriroBex.Niles… calls. Two helper methods also take the grid type as a parameter. NextGridItem moves the selection to the next row in both the grid and m_aIRs. GetDisablesRows counts disabled rows across the grid. All of these refer to types that the library now exposes under the Zalvazo prefix, so the form has to follow.

The cause is only a rename of the control classes. Nothing about their behaviour changes, so the fix is a mechanical type substitution in each place the old names appear. I keep the field names as they are, such as nilesShape12 and nilesShape4. Those names are what the designer code, event wiring and any other references in the form bind to. Renaming them would widen the change and risk breaking designer serialisation or resource lookups for no gain. The names now read a little oddly next to the new type, but that is cosmetic.

One alternative would be a using alias, or a thin subclass named NilesShape that derives from the new type, so the forms would not need editing. I reject both. An alias would have to be repeated in every file, and a shim class would keep the old name alive in the codebase and confuse the designer. Using the real type names directly keeps the designer-generated code consistent with what the designer writes out next time the form is opened.

Some edge cases need care. In this file the field declarations mix styles: the shapes use the bare NilesShape while the grid and buttons use PriroBex.NilesXGrid and PriroBex.NilesButton. The bare form relies on a using directive or namespace resolution that I should not disturb. I swap only the identifier and keep whatever qualification is already there. The designer section uses fully qualified PriroBex.NilesShape, and those become PriroBex.ZalvazoShape. The method signatures for NextGridItem and GetDisablesRows take the grid type, so they must change too, or callers passing gridNewIR will fail to compile. I also need to check any casts, `is` tests or typeof checks against the old names elsewhere in the file. The same goes for the .resx, if it stores type names.

Other files need the same treatment. The main capture form has grdGrid, its many shapes and buttons such as nilesButton1 through nilesButton3 and nilesShapeWFEditor. The RS-232 form has gridRS232 and the connect, test, clear and exit buttons. The new-component dialog has buttonCreate, buttonNewCancel and its shapes. In the RS-232 form a `using DravaNor.XmlFiles` directive is also going away alongside the rename, so I should confirm nothing there still needs it. I also need a project-wide search for any remaining Niles-prefixed type references, because a single leftover breaks the build.

As for testing, the main check is that the solution compiles with no references to the old type names. Beyond that, a smoke test should open each affected form and confirm that the controls render and respond as before. On this form specifically, a check that NextGridItem still advances the selection and returns false at the last row would pin down that the parameter type change did not alter behaviour. A check that GetDisablesRows still counts disabled rows would do the same for the other helper.